The session token type `EPayrollToken` is referenced under different namespaces across pages: some use `Core.EPayrollToken`, others `BO.EPayrollToken`. The token now has a single home directly in `Lorrerex.eSolution.ePayroll`. This IRAS page should cast the session token to that type so it keeps compiling and reading company and profile codes correctly.

In `Page_Load`, this page casts `Session["EPayrollToken"]` to `Core.EPayrollToken` three times. Two casts read `SCompanyCode` and `SProfileID` into `item.sCompanyCode` and `item.sProfileCode`. The third is a null check before setting `item.sXquery` and `item.sUserID`. Now that the token type sits directly in `Lorrerex.eSolution.ePayroll`, the `Core.` qualifier no longer resolves to it. The other pages are getting the same rewrite, away from both `Core.` and `BO.` forms. I'll write the fully qualified `Lorrerex.eSolution.ePayroll.EPayrollToken` at each cast to match them. I won't add a using directive here, because the other pages use the full name. A using alias is used only where `Query` needs pinning to `BO.Query`.

Behaviour stays the same. The first two casts still run before the later null check, as they did before. So a missing token still fails early, and I'm not changing that here. Every remaining `Core.EPayrollToken` or `BO.EPayrollToken` reference in the project still needs a search. The real test is a clean build, plus loading this page with a session token and checking that the company and profile codes come through.